The generated AdvancedAdmin controller file, along with sibling generated controllers and views, carries a long list of using directives for namespaces it never touches, including ReferenceData MVC and contract namespaces. That clutter hides the file's real dependencies and may tie the project to assemblies it doesn't need. The header should import only what the code actually uses.

The namespace block in this AdvancedAdmin generated controller imports far more than the class body needs. Common.Web, the MvcLib action filters, events, validation and element extensions, the Services.Contracts DataTransferObjects namespace, and the two Fenlalio.ReferenceData namespaces (Mvc.Services and Services.Contracts.BusinessEntities) probably come from a shared template rather than from anything this file references. I'll keep the ones the code plausibly relies on: Collections, Common, Helpers, MvcLib Controllers, Expressions, Models, TreeModel, ViewElements and Elements, Services.Contracts, and the local Models namespace. The same trimming is going into the other generated controllers and views, and one of those switches its contracts import from Vortal.ReferenceData to Fenlalio.ReferenceData.

I'm removing only unused directives, not switching to fully qualified names or aliases, because the goal is a cleaner header, not different type resolution. The risk is an extension method or attribute that resolves only through one of the dropped namespaces and that I overlook. Extension methods are the likeliest case, especially anything from ElementsExtensions. The test is simply that the solution still compiles with no new errors or ambiguity warnings, and that the admin screens behave as before.